The Evtero action library now keeps FuncIntervalAction in its Interval namespace, next to AbstractIntervalAction. The LucyScratchCard promotion and other slot components still name it under the old namespace, so they no longer compile against the updated library. They need to build again with no change in behaviour.

The scratch-card component builds two interval actions from the results zipped with _items. One drives each item's Button, Win and RTarget, and the other drives Button and Dim. Both create the action with the fully qualified name Evtero.Actions.FuncIntervalAction. That class now sits under Evtero.Actions.Interval, the same namespace that AbstractIntervalAction is already referenced from elsewhere, so the old name no longer resolves. I could add a using directive or an alias. But this code always writes the Evtero name out in full, so I keep that style and only switch to the new namespace. The lambdas and the constructor arguments stay exactly as they are.

The same rename is needed everywhere the old name appears. That includes the animation-player actions, the lobby popup's mega-win action and the respin state-machine wiring, and probably other files, so I will search the whole solution for any leftovers. The check that matters is that everything compiles. After that, the scratch-card reveal and dim sequences should run unchanged.